Resource dictionaries in the Input controls package need to be reachable by their ms-appx source URI. An app or theme that merges the package's Themes/Generic.xaml, or the TokenizingTextBoxItem AutoSuggestBox dictionary on its own, should resolve and get the expected merged dictionaries and styles. Today nothing verifies that these lookups work.

The test class covers behaviours such as RadialGauge drawing, but no test asks Uno.UI.ResourceResolver.RetrieveDictionaryForSource to resolve this package's dictionaries by URI. If registration under the "ms-appx:///CommunityToolkit.WinUI.UI.Controls.Input/" root breaks, or Generic.xaml stops merging one of its parts, apps that merge these files by Source probably fail at runtime with no warning. I am adding a Fact that resolves both URIs through the resolver rather than constructing the generated resource classes directly, because lookup by source is the path consumers use. Generated classes such as the color picker button template builder also change, and their doc comments need to describe the settings argument accurately.

The test should pin down two things. Generic.xaml's MergedDictionaries count must be exactly 7, so a missing or extra part is caught. The standalone TokenizingTextBoxItem.AutoSuggestBox.xaml dictionary must expose "TokenizingTextBoxItemTextStyle" as a Style, which shows that a dictionary nested in a subfolder resolves with its relative path. The expected count of 7 should be confirmed against Generic.xaml itself.